In the arrow drawing code, the local that holds the arrowhead's length is named `headKeep`, and the name does not say what the value is. The code should be easier to read, with the name saying it is the head's length along the tangent. It sits beside `headWide`, and the body is pulled back from the tip by that distance. Drawing must not change at all.

Right now the arrow code works out `headKeep` as the larger of `AnnotationScale.Px(12f)` and `w * Settings.ArrowHeadScale`. It uses that value only to step back from `tip` along the Bezier tangent to `baseC`, where the body ends so the round cap stays hidden under the head. The comment already calls this distance "one head length", but the name `headKeep` does not say that. It also sits awkwardly next to `headWide`, which is plainly the half-width of the wings. I'll rename it `headLength` so the name matches the comment and reads as a pair with `headWide`. This is the same cleanup I'm doing elsewhere: `cell` becomes `rowLength`, `jn` becomes `joins`, and so on.

This is purely a rename. The formulas, the minimum of 12 scaled pixels and the tangent math all stay exactly as they are. I only need to check that every use in this method changes, which means the declaration and both components of `baseC`, and that no other variable in scope is already named `headLength`. No new test is needed. If arrow rendering already has a snapshot or pixel check, it should still match exactly.